The mouth rig's setup code uses opaque local names for its working directions: the unit vector across the mouth is called "bet" and the direction pointing out of the face is called "out2". The pose code calls the same directions by different names. There is also a redundant local that only copies the lip's resting middle. This makes the rig hard to read and easy to get wrong when someone edits the jaw hinge or lip offsets. I want the setup and pose code to use the same clear names for the same directions, with no change in behaviour.

The setup method builds a frame from the mouth corners. It takes the vector from the right corner to the left corner, stores its length as width, and normalises it into "bet". It removes the part of head.up that lies along "bet" to get standsUp, then crosses the two to get "out2". It flips "out2" if it points back toward the jaw rather than toward the lower lip's middle. Those three directions go into upper's local space as across, up and front. Later, the pose method turns them back into world space as acrossNow, standsUp and "out2". So the across direction has two names across the two methods, and neither "bet" nor "out2" says what it holds.

There is no functional bug here. The cost is readability. The names make it hard to check the geometry, for example that the cross product really gives the outward normal, or that the hinge test compares against the up direction. I plan to rename "bet" to acrossNow and "out2" to outward in both methods. Each world-space direction then has one name everywhere, and the names match the stored across and front fields in meaning. standsUp already matches in both places, so it stays as it is.

The setup method also has a local called hanging, which is set to middle just before the jaw is rotated for the test. Because middle is a Vector3, a value type, it already holds the position from before the rotation. The after position is read separately from lowMiddle.position or from the corners. So hanging is only an alias, and the hinge comparison can use middle directly with the same result. I will drop hanging rather than keep a second name for one value. The check on the dot product of after minus middle with standsUp, and its "<= 0" choice between sideways and its negation, stay exactly as they are.

One alternative is to keep the old names and add comments explaining them. But the pose method already shows that acrossNow is the natural name, and comments on names drift more easily than the names themselves. Another option is to pull the frame construction into a shared helper. That would be a larger change than readability needs, and the two methods build their frames differently anyway: setup derives the directions from bones, while pose reads back the stored local directions.

For edge cases, I have to keep the division by Mathf.Max(width, 1e-6f) and the fallback to Vector3.up when standsUp is near zero untouched. I also have to make sure every use of each old name is renamed, including the Share calls for both lips and the Said text, which uses hinge and width but not the renamed locals. Nothing outside these two methods should refer to these locals, since they are method-scoped. I will still search the file for leftover "bet" or "out2" so none of them silently refers to something else.

A test should pin down that behaviour is unchanged. On a sample rig it should check that setup gives the same across, up, front, hinge, width and per-lip share values as before. It should also check that posing at a few open and bright values places the jaw and lip bones in the same positions.